GenericPickerDialogFragment asks for a System.Runtime.Remoting context rather than an Android context. Android callers cannot hand it the Context they actually have, and the type is misleading. The picker should accept an ordinary Android Context in its constructor and keep it.

Today GenericPickerDialogFragment stores a System.Runtime.Remoting.Contexts.Context in _context and takes that same type as its first constructor parameter. The doc comment even admits it is a remoting Context, not an Android one, and is only stored. On Android that type makes no sense. It probably came from an auto-completed using or an ambiguous "Context" resolving to the wrong namespace. Any caller holding an Activity or other Android Context cannot pass it. I change both the field and the constructor parameter to Android.Content.Context and update the comment to say it is the Android Context the picker was made for.

I fully qualify the type rather than adding a using for Android.Content. That keeps the intent unambiguous if other usings still bring a Context name into scope. The field is only assigned, so nothing else in the class should need changing. Existing call sites probably need a look, since some may have worked around the odd signature. This goes alongside a broader cleanup of stale usings in other files. A test should construct the fragment with an Activity as the context and check that it builds and shows the picker with the given min, max and current values.